Layer names used when building sheets are typed out as separate string literals in more than one place: the layer-to-index mapping in OfficeSheetCad and the layer-tagging buttons in OfficeSheetView. If a layer name changes in the code that creates those layers, the sheet logic silently stops recognising it. Each layer name should come from one shared definition, and sheet behaviour should stay exactly as it is now.

The mapping upper-cases the layer name and compares it against literals: "L-ANNO-DETL" gives 18, the four "L-ANNO-CALL-*" layers give 14 to 17, "L-ANNO-DIMS" or the dimension prefixes give 2, and "V-ANNO-SETO", "V-TOPO-SPOT" or "V-ANNO-TEXT" give 3. Only the base layer already uses the BaseLayer constant. The buttons in OfficeSheetView also pass the literals "L-SITE-BASE", "L-ANNO-DIMS" and "V-ANNO-SETO" to Queue. I'll point the detail and callout checks at the owning classes, OfficeSectionCommands.DetailLayer and the OfficeShopCad soft, hard, furniture and lighting layers. I still need to check that each of those exists and equals the old literal. I'll add dimension and set-out constants next to BaseLayer in OfficeSheetCad and use them in both the mapping and the view.

The comparison runs on the upper-cased string, so every constant must itself be upper case, or the match quietly fails. The `s is DimensionLayer` pattern also needs a true const, not a static readonly field. I'm leaving the StartsWith prefixes and the two V-layer literals as they are. A test should take each named layer, in mixed case too, and assert that the mapping still returns the same index: 18, 14 to 17, 2 and 3.